When a foreign-trade invoice has several goods entries, updating one of them in the comercioMercancia table overwrites every entry that shares the invoice's UUID. All rows for that invoice end up with the same values, including the same idGuidComercioMercancia. The separate goods lines are lost and their identifiers collide. An update should change only the goods entry being edited and leave the other entries for the same UUID as they were. This matters because each goods line carries its own tariff fraction, quantities and values.

The update statement SQL_UPDATE_SET_UUIDs sets every column except UUID, idGuidComercioMercancia included, and filters only on UUID = @UUID. A UUID identifies the whole invoice, not a single goods line, so one call rewrites all goods rows for that invoice with one set of values. Its doc comment says so outright. Since the primary-looking idGuidComercioMercancia is also overwritten, the rows become identical, and the data cannot be told apart afterward.

The fix is to narrow the WHERE clause so it also matches idGuidComercioMercancia = @idGuidComercioMercancia. I then update the summary comment to describe the new scope. The command already binds @idGuidComercioMercancia for the SET part, so no new parameter is needed, and the same value now serves as the row key. The SET still assigns idGuidComercioMercancia, but now only to itself, so it is harmless. I am not switching to a delete-and-reinsert pattern, even though SQL_DELETE_WHERE_PROCEDENCIA_AND_UUID and SQL_INSERT make that possible. Keeping it an update leaves callers and behaviour unchanged apart from the narrower scope.

There is an edge case: if a caller relied on the old behaviour, or passes a fresh GUID expecting it to replace the old one, the update now affects zero rows. I still need to check the call sites for this statement and confirm they pass the existing row's idGuidComercioMercancia. I also need to check whether any caller treats a zero rows-affected result as an error. A test should insert two goods rows with the same UUID and different idGuidComercioMercancia values, update one, and assert that only that row changed while the other kept its original values and identifier.